The level-select menu's paging field is called `maxPages` but holds the highest page index (15), not a page count. A comment has to warn readers of this, and anyone reading "max pages" is invited to make off-by-one mistakes in the wraparound or in the "n/16" label. The field should have a name that says what it holds. Paging behaviour stays the same.

MenuControl keeps `maxPages = 15`, and the doc comment says outright that it is the highest page index, not a count. The paging code treats it that way. Moving forward wraps to 0 once `currentPage > maxPages`, and moving back from below 0 jumps to `maxPages`. The label shows `currentPage+1` over `maxPages+1`, giving 1/16..16/16. Nothing is broken today, but the name reads as a count, which is exactly what the comment has to argue against. A later edit could easily drop the `+1` or switch `>` to `>=`.

I will rename the field to `lastPage` and keep its value and every comparison as they are. That lets the comment shrink to the range note alone. I could instead store a real count (16) and change the bounds. That would touch more arithmetic for no gain and risk the very off-by-one I am trying to prevent. All uses in this class need renaming. I should probably search the project for other references, although the field is private. A test should still see both wrap directions and labels "1/16" and "16/16".